The column and measure grids fail when the app runs under Mono. So does the table search on the main window. Every place that shows a filtered set of rows in a grid depends on a LINQ-to-DataSet view that Mono does not support, so searching columns or measures, or picking a table to narrow them, breaks instead of showing results. These grids need to work the same on Mono as on .NET. When a filter matches nothing, the grid should still show its column headers. This matters because the app is now being run and tested under Mono.

Right now each filter in the columns and measures code builds a LINQ query over Shared_Objects.dtColumns or dtMeasures and calls AsDataView on the result. It binds that to dgvColumns directly. For dgvMeasures it first calls ToTable. The table search on the main window does the same with dtTables. AsDataView comes from System.Data.DataSetExtensions, and Mono does not implement it. So under Mono every one of these bindings fails. The unfiltered branches fail too, because even they go through AsEnumerable().AsDataView().

I want one helper that takes the filtered rows plus the source table and returns a DataView. It will clone the table so the schema comes across without data, import each row, and return the copy's DefaultView. I could use CopyToDataTable instead, but it throws when the sequence is empty, and an empty search result is the normal case. Cloning first keeps the column set even when no row matches, so the grid still shows its headers. The helper should sit with the other shared extension methods on the DataTable helpers, and it is the only new piece needed.

One thing changes in behaviour. AsDataView gave a view tied to the original rows. The new view sits over a copy, so edits in the grid no longer reach dtColumns. These grids are for reading and filtering, as far as I can tell, so that is probably fine. Any code that edits rows through the grid and expects the change in the shared table still needs a look. The measures path already turns its view into a table with ToTable, so it behaves as before. The table search on the main window gets the same swap.

Tests should run under Mono and go through the UI. Connect to a model, pick a table, and check that the columns and measures grids list only that table's rows. Type a search and check the narrowing. Run a search that matches nothing and check the grid still has its columns and no rows. Clearing the search should bring the full set back.